The comments on the FormatType enum point readers to repositories and a controller by internal numeric codes such as "004/011" and "005". Those codes mean nothing to anyone outside the team. The comments should describe the sources plainly so the enum is self-explanatory.

The FormatType enum has two groups of members numbered after the existing values. APPLICATION, DEFAULT and MPREXCEL are explained as "the names the current repositories (004/011) use". TabbedText and MergedTabbedText point to "005 TableSelectionApiController". The numeric tags are opaque shorthand that ties the comments to an internal numbering a reader cannot resolve. I want each comment to say what the thing is instead: the gateway and data repositories, and the web app's TableSelectionApiController.

This is a comment-only edit. The member names and values 9 through 13 stay as they are, so stored data and serialization are not affected. I keep the notes that the stored values are unknown and that no formatter or media type names TabbedText or MergedTabbedText, because those still hold and explain the chosen numbering. No test is needed. I should still check whether other files carry the same numeric tags and change them the same way, so the wording stays consistent.